On Linux under Mono, the User Manual button fails to open the SbigControl.pdf manual that sits next to the program, and it raises an error instead. Clicking it should show the manual in the desktop's usual PDF viewer, as it already does on Windows.

Right now bUserManual_Click passes the path of SbigControl.pdf, built from Application.StartupPath, straight to Process.Start. On Windows the shell looks up the file association and opens a viewer. Mono does not start a viewer for a document this way, so the call probably throws a System.ComponentModel.Win32Exception that nothing catches. I want to keep the Windows path exactly as it is and only fall back when that exception comes. The fallback hands the same path to xdg-open, which defers to the desktop's configured opener.

I wrap the path in quotes because the install directory may contain spaces. The path is still joined with a backslash, and Mono probably maps that to a slash, but that needs checking on a real system. If xdg-open is missing, the second call throws too, and that stays unhandled. A test should check that the PDF opens on both platforms.